The Lua wrapper registration code wraps every callback in an explicit `new LuaInterface.LuaCSFunction(...)`. This makes each `Register` method long and hard to read, and it varies from file to file. Some wrappers use fully qualified wrapper-class prefixes and others do not. Registration should read compactly and the same way in every wrapper, and Lua must see exactly the same names and behaviour as before.

In LoadTexItemWrap, `Register` passes `SetTex`, `ReleaseTex`, `_CreateLoadTexItem` and `ToLua.op_ToString` to `RegFunction`. It passes the getter/setter pairs for `path`, `minDistance`, `list` and `isLoaded` to `RegVar`. Every argument is wrapped in an explicit `LuaCSFunction` construction. These methods are static and presumably already match the delegate signature that `RegFunction` and `RegVar` expect, so C# method-group conversion yields the same delegate. I plan to pass the method groups directly. That removes noise without touching any registered name, binding, base class, or the `BeginClass`/`EndClass` pairing.

The same cleanup goes into the sibling wrappers (LoadTexMgr, LanguageData, InterActive, UIModel, MTween.ValueTweener, DrawTargetObject and others). In the ones that qualify calls with their own class name, such as `MTween_ValueTweenerWrap.Open`, I also drop that prefix, since those methods live in the same class. I leave the registered strings exactly as they are, including misspellings like `GetConentByID` and `GetLoadTexMgrCompoent`, because Lua scripts call those names. One thing to check is that no method group has overloads that would make the conversion ambiguous. A test should confirm the project compiles and that a Lua script can still call `SetTex` and read and write `path` and `isLoaded` on a LoadTexItem.